The three ribbon buttons for publishing the product template, opening the MID form and sending a report appear in the Inventor add-in but do nothing when clicked. Clicking each one should run its action, because these commands are otherwise unusable.

In this setup code, m_buttonDefProductTemplatePublish, m_buttonDefMIDForm and m_buttonDefSendReport are created and added to cmdCat, and then ApplyTheme is called with the active theme name. Nothing subscribes to any button's OnExecute event. Inventor therefore shows the buttons and raises the event on click, but no code listens, so the click is silently ignored. The fix is to attach a handler to each definition's OnExecute right after all three are registered in the category and before the theme icons are applied. I will write ButtonDefPublishOnExecute, ButtonDefMIDFormOnExecute and ButtonDefSendReportOnExecute to call the real actions.

Subscribing with += means the teardown path should unsubscribe with -=, or release the definitions. Otherwise, reloading the add-in could leave stale handlers attached or keep the COM objects alive. I still need to look at that cleanup code. A test should click each button and confirm that its own action runs exactly once.